The season tests are flaky when they run back to back. Sometimes the game-mode screen, freshly loaded after an earlier test's season, never gets its lobby answer. The season card then has no click action, and the test fails with a timeout before it has tested anything about seasons. A real user gets past this by simply opening the screen again.

The tests should behave like a freshly started program and like that user. A request left over from the previous test's connection must not block the next one. If the screen comes up without its answer, the test should recover rather than fail.

Today OpenSeason loads GameModeScene and calls Run until the first card's GameModeItemUI has a non-null onClickAction. Run pumps the network and EngineLoop frames for up to 5000 ms and then asserts "timed out". As I understand the comment I am about to write, the lobby answer goes out but the screen's protocol still holds the receiver from the previous test's season. The card is never wired, so the assert fires. A related cause is in the connection setup. After ConnectToServerEx and CallBackRecv, a request sent on the last test's connection may still be waiting for its answer, and a waiting request locks its next send. I don't expect that answer ever to come back on the new connection.

I want to fix this inside the test harness rather than in the game code. First, right after CallBackRecv, I call PacketChecker.UnlockAll so the login starts with no pending locks, the same as a fresh process. Second, I split Run into a Wait that returns whether done() became true, and a Run that asserts on Wait's result. That leaves every existing caller's behaviour unchanged. OpenSeason then waits once for the ready condition. If that wait fails, it unlocks all again, reloads GameModeScene, and uses the asserting Run. One retry mirrors what a user does, and a second failure still fails loudly instead of looping. I pull the predicate into a local Func so both attempts check exactly the same condition.

The edge case is a worst-case delay of about two timeouts in OpenSeason. To pin this down, a test should run several season tests in a row and confirm that OpenSeason reaches SeasonCreateScene or SeasonMainScene every time.